The plot routine builds up an ordered list of layout settings in a local variable called just `s`, which is later turned into `_PlotData` and handed to each drawing's plot. The one-letter name says nothing about what the list holds or that its order matters, so anyone reading or changing this long method has to trace every `Add` call to work out what `s` is. I want the variable to carry a descriptive name that makes its purpose obvious, with behaviour, value order and the resulting `_PlotData` array left exactly as they are today.

Right now the method creates `List<string> s`, then fills an `IxdeRoLayout` object field by field from `plotconfig`. After each assignment it appends the same value as text to `s`. When a selection such as `SelectedPaperArea`, `SelectedPaperSize`, `SelectedPlotDevice`, `SelectedPlotScale` or `SelectedPlotStyle` is null, it appends `string.Empty` so the positions stay aligned. Rotation is always recorded as "0". The two computed flags, `PlotWithPlotStyle` and `UseStandardScale`, are appended as their `ToString()` values. Further down, after the log file path is set, it appends `GblVal.PlotToFolder`, `GblVal.PlotDateTime` and `GblVal.bIsTeleRegProject`. Finally `s.ToArray()` becomes `_PlotData`, which the loop over `selectedDrawings` uses.

The problem is readability, not behaviour. `s` is used about two dozen times across roughly a hundred lines. Some appends are separated from the declaration by unrelated work, such as the `StringBuilder`, the log file setup and the reset of `ThreadCompleted` and `ThreadIndex`. A single letter gives no hint that the list mirrors the layout or that its order is a contract with whatever reads `_PlotData`. The comment above the declaration already explains that, but it names the variable `s`, so it has to be reworded as well.

I'm going with `layoutValues`. It says what the list holds: the layout's values, as text, in fill order. I considered renaming `_PlotData` or dropping the intermediate list and building the array directly. That would spread the change beyond a rename, and the list is needed anyway because its length depends on nothing and items are appended incrementally. The other odd names nearby, like `PlotWithPlotStyle` and `UseStandardScale` in Pascal case for locals, the `? true : false` ternaries and `IxdeRoLayout` as a field, are tempting. I'm leaving them alone so the change stays a pure rename that is easy to review.

The main risk is a missed occurrence or an accidental reorder. A leftover `s.Add` would fail to compile only if nothing else named `s` is in scope. I should check that no outer field or variable called `s` exists that a missed reference could silently bind to. I'll rename every reference inside this method, including the later appends and the `ToArray` call, without moving any line, so the sequence of values in `_PlotData` stays identical. The rename is local to the method, so nothing outside it needs to change. I also need to confirm that `layoutValues` doesn't clash with an existing name in the enclosing class.

The comment above the declaration gets updated to refer to `layoutValues` and keeps the note that null selections add an empty string to preserve positions. The other comments, about rotation, plot-style case-insensitivity, standard scale and thread progress, are still accurate and stay as they are.

For verification, a test should build a `plotconfig` with a known mix of set and null selections and capture `_PlotData`, or whatever consumes it. It should assert the exact count and order of entries: empty strings where selections are null, "0" for rotation, the computed booleans, then folder, date-time and the tele-reg flag last. Running it before and after the rename should give identical arrays, which pins down that the rename changed nothing observable.